The product is being rebranded, and the REST v2 connection code still uses the old identity. Its namespace is TordaFen.Rest.v2, and its types carry the Torlafen prefix. Callers, and the other projects that are being moved at the same time, will look for these types under the AlfaCore namespace with the Alfa prefix, so this code has to follow the new naming to keep the solution building.

Connections and their implemented-class entries that are already saved must still load after the rename. The XML they are written to has to stay the same.

This file declares the REST v2 connection description. TorlafenRestConnectionInfo derives from RestConnectionInfo and adds a user name, a password and a profile, all starting as empty strings. It also holds a list of TorlafenRestImplementedClass entries. Each entry implements ITorlafenXmlSerializable and writes an "ImplementedClass" element whose attributes include "name" and "parent". Both types sit in TordaFen.Rest.v2 and write through TorlafenXmlWriter. The rest of the solution is moving to the AlfaCore namespace with the Alfa prefix. That includes the XML writer and the serializable interface, which become AlfaXmlWriter and IAlfaXmlSerializable. Once they move, this file no longer compiles against them, so it has to move too.

I am doing a straight rename rather than keeping the old names as thin aliases or obsolete subclasses. Aliases would leave two names for each type, while the other files in this effort are renamed outright. RestConnectionInfo has no brand prefix, so the base class stays as it is, and the QuanoLix using stays. The section banner comments above each class still say Torlafen. They do not affect the build, and I may tidy them separately.

The main edge case is persisted data. The XMLTAG constant stays "ImplementedClass". The attribute names written by WriteXmlAttrs and WriteXml ("user", "psw", "profile", "name", "parent") also stay unchanged, so files saved before the rename should read back the same way. This needs care because another type in this effort, the enum, does change its XMLTAG from "TorlafenEnum" to "AlfaEnum". Here I deliberately keep the tag text stable. Anything that finds these types by their name as a string probably breaks silently after the rename, for example reflection, type-name-based serialization or configuration. I still need to search the project for that.

Every reference to TorlafenRestConnectionInfo and TorlafenRestImplementedClass elsewhere also has to be updated, along with any using of TordaFen.Rest.v2. A test should build a connection with a user, a profile and a couple of implemented classes, write it and read it back, and check that the values survive. It should also check that the element is still named "ImplementedClass" with the same attribute names. Ideally another test loads a connection XML saved before the rename and confirms it still parses.